The account tests still insist that a freshly registered user cannot log in until their e-mail is confirmed. That rule is being dropped, so this expectation no longer describes how login should behave. The suite should check only the account behaviour that remains wanted.

Today `Login_refuses_an_unconfirmed_e_mail` registers "ib" through `IAuthenticationService.RegisterAsync`. It then calls `AuthenticateAsync` with the same credentials and expects `Success` to be false, with the message "Du skal først bekræfte din email." Once login stops requiring a confirmed e-mail, that assertion fails. Even if it passed for some other reason, it would document a rule we no longer hold.

I'm deleting the test rather than rewriting it, because its whole purpose was that one refusal. I considered inverting it to assert a successful login for an unconfirmed user, but I'd rather not pin behaviour the service may still change. The neighbouring tests, such as `Logout_ends_the_session`, use the seeded admin account, so they shouldn't depend on this test. Alongside this I'm removing unused fields from several BlazorUI models, for example `Description` on the rating and category models. I still need to check that nothing else in the project relies on the confirmation message or on those fields.